On the totals row of the sales grid, the quantity and free-quantity column headers come out blank instead of showing their totals, and anything that later parses them as numbers fails. The round-off amount also goes wrong when the amount is not printed with exactly two decimals. Totals should show properly and rounding should work for any number of decimals. The ExcelLibrary using directive is no longer wanted.

Where the totals go into the column headers, amount, cm and xh use `fmtStr`, but qty and free use `string.Format("", …)`. A format of "" ignores its argument, so those headers end up empty and a later `float.Parse` on them throws. I'll format them with "{0}" so the raw totals appear. I won't use `fmtStr` for them, because quantities may not want the money format; that is a judgement call. The round-off code splits the formatted amount on '.' and tests `float.Parse(split[1]) < 50` to choose between rounding down and up. That only works with exactly two fraction digits. With one digit, "123.5" gives 5, which is below 50 and so rounds down. With three digits, "123.125" gives 125, which is not below 50 and so rounds up. The branches already build `"0." + split[1]`, so I'll compare that value against 0.5 too, which works for any digit count. The comment then only needs the '.' separator assumption. An amount with no point still makes `split[1]` throw, and I'm not touching that here.

The `ExcelLibrary.SpreadSheet` using goes as well. The library is being dropped across the project, so the other files need the same cleanup. Tests should check that the qty and free headers show their totals and parse, and that fractions .40, .50, .75, a one-decimal amount and a three-decimal amount each round in the right direction.